The auth controller carries a few leftovers that make it harder to read and maintain. Plain C# expressions that build link hrefs are written with a stray `@` in front of `Url.Content`, as if they were Razor. Two local variables have names copied from the login path: an `AuthCon` that actually holds a contact controller, and a `ResultUser` that is really a yes/no flag. One line also ends with a doubled semicolon. The goal is a tidy-up with identical runtime behaviour and identical generated HTML, so that the code reads as what it actually does.

Right now several actions build HTML snippets by concatenating strings with `@Url.Content(...)`. These are the successful-login welcome message, the administrator message, the registration confirmation, and the "Login/Register to Download Picture" button. In C# the `@` before an identifier is only the verbatim-identifier escape, so `@Url` resolves to the same `Url` property as plain `Url`. It compiles and behaves the same, but it looks like Razor syntax sitting in a controller and suggests something special is going on. Dropping the `@` leaves every emitted href exactly as it is today.

The naming problems come from copy and paste. In `RegisterUser`, `ResultUser` is a bool returned by `PostRegisterUser`, and the name collides in meaning with the `ResultUser` user object in the login action above. Renaming it to `Registered` makes the `if (!Registered)` branch read correctly, since that branch is the "already registered" message.

In the contact action, the `API.ContactController` instance is called `AuthCon`, and the result is again `ResultUser`. I'll call them `ContactCon` and `Sent`. `Sent` is still not read afterwards: the success message goes out whenever `PostEmail` doesn't throw. I'm not changing that flow, because acting on the bool would change behaviour and this is meant as a pure cleanup. The `.Result` call still runs, so any exception still reaches the existing catch. Keeping the call is also needed because it still sends the email.

In the download action, `API.PictureController API = new API.PictureController(); ;` has an empty statement that I'll remove. I'm deliberately leaving the local named `API` alone. It shadows the `API` namespace prefix, but the lines after it call `API.LoadPictureByID`, `API.SaveDownloadedPicture` and `API.LoadUserIDByEmail` on the instance. Renaming it would touch more lines and risk confusion with the namespace qualifier, so that is a separate change.

There isn't much to test at the logic level, because nothing semantic moves. The useful checks are these. A compile proves the renames are complete within each method, since the variables are locals and nothing outside refers to them. The HTML returned by the login, admin-login, register and picture-view actions should match byte for byte, in particular the `href=` values produced by `Url.Content`. The register path should still return the "already registered" text when `PostRegisterUser` yields false, and the confirmation with the login link otherwise. The contact path should still return its success string or fall into the catch exactly as before.